Labels in the report designer's band view are painted as gray frames with black text in the default font. They ignore their own colours and font, any style applied to them, and the zoom. Vertical bands show a label's own back colour but not one that comes from a style. The design view should paint each control in its effective back colour, fore colour and font, scaled to the zoom. Then picking a style in the gallery shows up at once, and Ctrl+Z visibly undoes it.

Two loops paint controls today, and they have drifted apart. The band painter's DrawControls draws a gray rectangle and then control.Text in Control.DefaultFont, always in black. The vertical-band loop here does more: it fills control.BackColor, zooms the effective font and uses the effective fore colour. But it reads the control's own BackColor, so a back colour inherited from a style never appears. Rather than patch both, I'll add one internal static DrawControl on BandViewPainter and call it from both loops. It fills with GetEffectiveBackColor, skipping the fill when alpha is 0. It then draws the gray frame and draws the text in GetEffectiveFont scaled by the zoom factor, in GetEffectiveForeColor.

The two callers still differ in text and zoom, so both become parameters. Vertical bands fall back to the BeforePrint Text expression binding and use frame.Zoom.ZoomFactor. The band painter passes control.Text and ZoomService.ZoomFactor. I'm dropping the "?? Font" fallback, on the assumption that GetEffectiveFont never returns null; that still needs a check. Tests should sample pixels inside the label, inset past the frame. They should find the back colour and red text pixels, and far fewer red pixels after the font shrinks. A label's own back colour should win over the style's, and undo should remove the style's look.